Tag lookups in the custom VCM attribute dictionary come back empty. Asking the dictionary for an element type or attribute by its tag name finds nothing, even for the VCM types and attributes it is meant to know, such as the version attribute. Lookups by tag should return the registered types and attributes, with attributes in the form the base dictionary's attribute lookup expects.

The cause is in CustomVCMAttributeDictionary's init methods. initTypeTagMap and initAttribTagMap write into m_TypesByTags and m_AttribsByTags, but those names resolve to static hashtables declared in the subclass. They hide AttributeDictionary's fields of the same names, which are private there. The base class lookups, such as getAttribByTag, read the base maps, which never get filled. The attribute map has a second flaw: it stores the raw ElementAttribute, while getAttribByTag probably expects an ElementAttributeInfo. So even a correctly routed map would give the wrong type.

I could move the filling logic into the base class, or give it a registration method. The smaller fix is to make the two base maps protected and have the subclass write to base.m_TypesByTags and base.m_AttribsByTags, wrapping each attribute in an ElementAttributeInfo. I need to pass false as the second constructor argument, and its meaning still needs a check. The customlayout dictionary stores raw attributes in the same way, so it gets the same wrapping. The subclass statics stay declared for now, so I'll update the class comment to say that the init methods fill the base maps. Tests should check that every VCM type tag resolves to its ElementType, and that each attribute tag, including the version attribute, resolves to an ElementAttributeInfo for that attribute.